The month box on the results page only works when the month is typed exactly as "MM-yyyy". A month typed without its leading zero, such as "3-2026", or any other text, makes Refresh fail instead of answering. Refresh should accept a single-digit month, and for anything else it should show a message asking for the MM-yyyy format.

Right now btnRefresh_Click reads dpMonthYear.Text by position. It takes Substring(0, 2) as the month and Substring(3, 4) as the year, then runs Convert.ToInt32 on each. This works only for the exact layout that Page_Load writes. Text shorter than that throws from Substring. "3-2026" is one character shorter than that layout, so Substring(3, 4) throws before either conversion runs. Patching the slicing with a split on the hyphen would still need hand checks for range and non-numbers. Instead I'll use DateTime.TryParseExact with "M-yyyy" and the invariant culture. That accepts both "03-2026" and "3-2026" and rejects "00-2026", blanks and letters in one step. On failure I hide dataMonthly, show lblNoData with "Enter the month as MM-yyyy", and return before the query runs. The Page_Load comment about slicing by position needs rewording too.

A test should show that "3-2026" gives the normal empty result for March 2026, and that "abc", "00-2026" and a single space each bring up the prompt. To do that, the Refresh test helper needs an optional month argument.